The model types under the Views namespaces are still registered with the old DataTypeKind values (Internal, Model, Data). Their property setters also still call the instance-style SetValue helpers on this. These types need to move to the current data-model API, so they register as composite types and route property writes through DataObjectImpl. That keeps them consistent with the framework and lets them build against it.

In ThemedControlDesignMetadata, the static DataType is built with DataTypeKind.Internal, deriving from ControlDesignMetadata. The DefaultBlue setter compares against _defaultBlue and then calls this.SetValue<bool>(DefaultBlueProperty, value, null, ref _defaultBlue). The related types follow the same pattern and are being migrated together: ThemePropertyValue, AnimationInternals, PackStylePrefix, ProgressBar and Slider. Probably the framework now expects CompositeType for any object-shaped type and exposes the setter helpers as static DataObjectImpl methods that take the owner explicitly. I'll follow the sibling files rather than keep the old kind or add an instance wrapper.

For this file, I change the kind to CompositeType and rewrite the setter as DataObjectImpl.SetValue<bool>(this, ...). The equality guard, the null callback argument and the ref field stay exactly as they are. Other generated types in the project probably need the same sweep. A test should check two things. The DataType reports CompositeType. Setting DefaultBlue to a new value still updates the field and raises change notification, and setting the same value does nothing.